The comment above the security power adjustment in the Escape1BB event card is misleading. It presents 0.5 as a small amount beside the 20 used elsewhere, as if both were increments. It should say what the call actually does to the security share, so later readers don't misjudge the effect.

The card logs the crew member diverting power away from security, then calls MissionBuilder.AdjustPower for the SECURITY factor with 0.5f. The comment frames that 0.5 as "a far smaller amount than the 20 used elsewhere". That reads as if the value is added to the factor. But this call passes a float, and the overload taking a float probably treats its argument as a multiplier, not a delta. I still need to confirm that against AdjustPower's overloads before rewording. If it is a multiplier, comparing 0.5 with 20 compares unlike things, and someone "fixing" the value by that logic would break the balance.

I'll only rewrite the comment. It will say the float overload multiplies, so 0.5 roughly halves the security share, and it keeps the link to the log text about diverting power. The word "about" leaves room for any normalisation across factors after the adjustment. The code itself stays the same, so there is no behaviour to test.